The fixed-deposit group screen's five sample rows store their balance as "250 000.00", with a space as the thousands separator. No other balance in the app is written that way: the account overview, for example, shows amounts such as "LKR 2,400,000.00". A space-grouped string also cannot be read as a number. The sample balance should be a plain numeric string, so anything that reads or formats it gets a clean value and the screen stays consistent with the other balances in the app. All other sample data on the screen should stay exactly as it is.

The screen builds a list of five identical AccountFixedDepositGroupDto rows and hands them to AccountFixedDepositGroupAdapter. Each row has the same account number "23456789", currency "LKR", effective date "28-04-2017", maturity date "28-02-2018", account type "loan Product", and the balance "250 000.00". The balance is the only value that is not in a plain machine-readable form. The space in the middle means that any attempt to parse it as a decimal probably fails or needs special handling. It also breaks from the comma-grouped, currency-prefixed style used elsewhere, such as the overview rows the account tests check.

I could teach the adapter to strip spaces or reformat the string, but the odd value is in the sample data itself. Changing the adapter would put a workaround into shared display code just to suit one hard-coded string. Storing the balance as "250000.00" keeps the data neutral and leaves any grouping and currency prefix to whatever displays it. Whether the adapter or the details screen formats the value at all still needs a look. If it shows the string as it is, the row will read "250000.00" with no grouping, and I should decide whether that is acceptable for now.

All five rows carry the same literal, so every one has to change. If I miss one, a single row would behave differently, and because the rows are identical the difference would be easy to overlook. I'll leave the other fields alone, including the "loan Product" account type and the dates. The click handler still ignores the tapped position and passes no account to the details screen. That is a separate concern noted in the existing comment, and this change does not touch it.

A test should open the fixed-deposit group screen, read each of the five rows through the adapter, and check that the balance text is the same in every row and contains no embedded space. If the adapter turns out to format amounts, the test should assert the exact formatted text so the display format is fixed in place. I should also confirm that tapping a row still opens the same details screen.